The SMS distribution survey facade no longer compiles against the current shared logger and task enums. Its trace and error calls use parameter names the logger no longer accepts, and it refers to an SMS distribution task kind that now lives elsewhere. It needs to build again, still log the same ids and messages, and still report SMS distributions with the right type.

Three spots in this facade break against the current libraries. CreateSMSDistributionHistory calls Torrira.Diagnostic.Logger.Trace with the named arguments distributionId and message. The concurrency handler calls Logger.Error with emailInvitationId, exception and message. The distribution list projection sets Type from (byte)TaskType.SMSDistribution. The logger's parameters are probably renamed or generalised, so those named arguments no longer bind. The SMS distribution value now comes from TaskApplication. Another file in this change already switches to a positional call of the form (id, null, ex, message). I am matching that form rather than guessing the new parameter names, which would tie this file to names that may change again.

The main risk is argument order. The id must go in the first slot and null in the second. For Error, the exception must come before the message, or a message string could land where the exception is expected. The Type byte matters too, because callers probably filter or label tasks by it. A test should check that TaskApplication.SMSDistribution gives the value consumers expect for SMS rows. A second test should check that the concurrency path still logs the invitation id together with the exception.